Bound items come out wrong in the inventory summary and the bag listing. They are left out of the rare and epic counts and show up as a generic "Item" placeholder instead of their real name. Both views should describe bound items like any other item.

Both call sites pass each raw item to StoredItem.Describe with requireCrypto: true. When Describe returns null, the summary loop skips the item, so it counts as neither rare (rarity 2) nor epic (rarity 3). The bag listing swaps in a placeholder with Prefab "?", Name "Item", Stack 1 and Quality 1. I am reworking Describe's options elsewhere so that whether bound items are accepted is its own named parameter. requireCrypto goes away, so these named-argument calls would stop compiling. The fix is not to drop the argument and take the default, because these views need to accept bound items and should say so explicitly. Instead each call passes allowBound: true.

The null handling stays as it is. Items that still fail to describe are skipped in the count and get the placeholder in the listing. Any other callers of Describe probably need the same review. A test should check that a bound item with rarity 3 counts as epic, and that in the bag list it shows its real name and prefab rather than "?".